The main window's Automation tab needs to show the same automation results as the Load Step form and the Automation Control form. That means the next-step basis, increments and max load change, the ideal step, the up and down percent changes, the up and down next-step sequences (Express mode only), and the shutdown-avoidance suggestion. The report also prints tooltips from that tab, so they must hold the current choices. The index-to-code mapping for "Next LS Based On" and the wording of each shutdown action must match between the windows exactly. If they drift, users see different answers for the same operating point.

Today the Load Step form works both things out inline in RecalculateLoadSteps. A Select Case turns cmbNxtLSBasedOn.SelectedIndex into the kernel's basis code. Indexes 0 to 2 give 1 to 3, 3 to 5 give 11 to 13, then 21, 31, 41, 45 and 46. Any other index, including -1 when nothing is selected, leaves mNextLSBasedOn at 0, and that 0 goes to ACI_SetAutomationVariables. A second Select Case builds lblShutdownAvoidAction.Text. It always starts with the numeric code and ": ", and then adds a phrase for codes 0–7, 100 and 1000. Codes 2 and 6 both read "Change Suction Pressure.", and any other code shows only the number.

The Automation tab now needs exactly these two results, with the same combo list and the same shutdown suggestion. Copying the two Select Case blocks into MainForm would invite drift. So I'll lift each one into a Public Shared function on LoadStepForm, NextLSBasisCode(index) and ShutDownActionText(code). They need no instance state, so being Shared lets MainForm call them without a form instance. RecalculateLoadSteps then just assigns from them. I keep the function-name-as-return-variable style so an unmatched index still returns the default 0 without extra code. That default is what the old code passed to the kernel, and I document it rather than change it. I also keep the duplicate text for codes 2 and 6.

The rest follows the same idea. AutomationControlForm.RunLoadStepCalculation has the grid-filling logic. I'll move it into a shared FillLoadStepGrid that takes the host form, the grid, the basis, the increment and max-change percents, and the row for the ideal step. It still does the percent-to-fraction division and the save/restore of RPM, stage-1 Ps and load step. The Automation Control form passes its own CInt(Not chkControlFlow.Checked) basis. The main tab passes NextLSBasisCode of its combo. The MainForm loops that build the NSUSeq/NSDSeq strings become a NextStepSequence helper that takes ls ByRef. The ByRef matters because the down chain in the point dump starts where the up chain stopped. On the tab I reset ls to RowIndex before each sequence so both chains start at the current step. I also trim the trailing ", ".

On the main tab, the new code exits early when no file is loaded. It sets the tooltips that GenerateReport reads. It restores CurrentLoadStep to RowIndex after the sequence walks, then reruns ShutDownAvoidanceOptions and ShutDownAvoidanceCalcs before filling rows 14 and 15. One thing needs a look: the main tab passes Val of the combo text for the percents, while the Automation Control form takes only the leading characters. That should be fine as long as the tab's combo items are plain numbers.

I still need to check the edge cases. Nothing selected should map to 0. The 2/6 duplicate must stay. An unlisted suggestion code such as 8 should show as "8: ". The ShutDownActionSuggestion value is passed straight to an Integer parameter. The old code did CInt on the same property, so its type probably converts cleanly, but I should confirm.

Tests should pin down NextLSBasisCode for every index from -1 through 11, with -1 and 11 giving 0. They should check ShutDownActionText for each listed code plus an unlisted one, so the exact strings stay fixed now that two windows rely on them.